When an element is dimensioned, a view passed by the caller currently wins over the view supplied by the configured view provider. The view provider's choice should come first, then the passed view, then the active view, so configured view selection is actually respected.

Right now MeasureElement resolves the target view as the passed view, else _viewProvider?.Provide(), else _uiDoc.ActiveView. So whenever a caller hands in a view, the provider is never consulted, even when it is set. Callers probably pass the current view out of habit, which makes the provider useless in practice. I want the provider to win when it is present and returns a view. The passed view then serves as the fallback, and the active view is the last resort. Only the order of the null-coalescing chain changes, and the doc comment has to be updated to match.

The edge cases follow from that order. If _viewProvider is null, or Provide() returns null, the passed view is used. If both are null, the active view is used. Elements without a LocationCurve still return an empty list. Tests should cover each case: provider returns a view while a different view is passed, provider returns null, no provider, and both null. Each should assert which view CreateDimension receives. Callers that rely on their view overriding the provider probably need a look.